The weapon assignment scripts use terse local names for the runtime components they create: gh and ghg for the gun HUD, rlg for the rocket launcher HUD, TG for the spawned turret. Reading the HUD setup means decoding each abbreviation. These locals should carry descriptive, consistent names across the assigners so the code is easier to follow, with no change in behaviour.

In HugeRWeaponAsgnr, the player branch adds a GunHUD to the Gun found in children. It stores it in gh, fills in the crosshair, heatBar and heatBarBG, and calls StartGunHUD. Later, when the stored secondary choice is 1, it instantiates TurretGO under TurretP into TG and zeroes its local position and rotation. WeaponAssigner builds the same HUD through ghg, and rlg for the RocketLauncherHUD. The same concept has a different cryptic name in each script, which is the real cost: someone comparing the two assigners can't tell at a glance that gh and ghg are the same thing.

I'll rename to gunHUD in both GunHUD sites, rocketHUD for the launcher HUD, and turret for the spawned turret object. Local camelCase matches the surrounding style better than TG's uppercase. These are method-local variables, so nothing outside the methods refers to them. The serialized fields PWCrosshair, TurretGO and TurretP stay as they are; renaming those would break inspector references on prefabs and scenes. The only thing to verify is that the new names don't shadow an existing field or local in these methods. Behaviour is identical, so there is nothing new to test. A quick play-mode check that the player's crosshair and heat bar still appear and the turret still spawns is enough.